Once the device joins a WiFi network through the service replacement, it stops there. It never logs in to the online service and never looks up its location, so everything after joining (J36 and J37) is missing. After a successful join, the device should post the access points it sees to the location service, with the joined one marked as selected. It should also log in to the service after the configured connect delay. Without this, the online features cannot work past network setup.

Today the device tests cover only joining a network (J28) against the service replacement set as Service.Primary. Joining the open network CafeFree logs "wifi: joined CafeFree", and nothing is sent to the service afterwards. The device needs two follow-up steps. First, a location lookup that POSTs to /WiFi/GetLocation, listing the access points it sees with MAC address, SSID and signal strength, with the joined network carrying selected="true". Second, a service login, GET /Auth/Login, that runs only after Service.connect.delay seconds. I am driving both from the join event rather than from the network setup screens. That way they also happen for any network that joins, not just one joined through the screen flow. The device code and the service replacement both probably need work: the replacement has to answer both requests with 200 and record request bodies in its log.

The test should walk to CafeFree, the second entry, which needs no key. It sets Service.connect.delay=2 and waits long enough for both requests to go out. It then checks the service log for the shape of the location body: a 12-hex-digit MAC, the SSID, and a signed integer signal. It also checks for both 200 responses and that no exception appears in the output. I will also update the class summary so it lists J36 and J37.